Claiming the offline reward, whether plainly or through the rewarded ad, currently writes the last play time straight from the offline panel, in the moment of the claim. The offline clock should restart when the game next saves, so the save remains the one place that records play time. A claim with nothing to grant must still leave the clock alone.

Right now both claim paths in OfflineView save LastPlayTime as DateTime.Now before adding the reward to SpaceEssence. This covers the plain claim when curReward is above zero and the reward-video callback that grants four times the reward. That makes the panel a second writer of the play-time stamp beside the regular save. I would rather the panel only record that a restart is owed and let the save do the stamping. So each path saves an UpdateLastPlayTime flag as true instead of the time. The save handled through MMSaveGameEvent "Save" then needs to write LastPlayTime and reset the flag to false. I still need to check that handler and add this there if it is missing. Keeping a plain DateTime write in the panel would leave two writers, which is what I want to remove.

The tests should pin down several things. After a plain claim, the coin total and the displayed value rise and the flag is true. Triggering "Save" clears the flag and leaves LastPlayTime within a minute of now. After the ad claim of 24 capped hours, the 96 extra coins land and the flag is set again. When the stored time lies in the future, the reward is zero, the coins stay at 100 and the flag stays false. That last case replaces the old check that LastPlayTime was untouched.